The test helpers duplicate the wire-level packet handling. GameLink in the game tests scrambles outgoing answers and reads incoming requests itself. Two NetworkTests tests carry their own local copies of that same read and scramble loops. Three copies of the same framing logic can drift apart. They should share one implementation, so that a fix to how packets are scrambled or reassembled applies everywhere at once.

GameLink.Request() today loops on m_Recv.EndReadWaiting() == 0. Inside the loop it reads up to 8192 bytes from m_Stream, asserts a positive count, and feeds them to AddRecvData. It then trims recvPacketData to the length in the packet's first UInt16. Answer() calls m_Send.ScramblePacket on a single ServerPacket and writes lpPacket. One NetworkTests test has the same read loop as a local Read() and a multi-packet scramble loop as a local Write(). I'm lifting both into internal static helpers on NetworkTests, since ServerPacket already lives there and GameLink already uses it. NextPacket(stream, recv) holds the read loop. Wire(send, packets) scrambles each packet in turn, collects every lpPacket, and returns the bytes as one array.

Request() becomes a one-line call to NextPacket with m_Stream and m_Recv. In Answer(), the scramble and ScramblePacket assertion move into Wire. Wire still asserts ScramblePacket's result, so nothing is lost. I keep the queue-count snapshot before the write, then poll for growth as before. With Linq no longer used in GameLink, that using can go. The existing tests that previously held their own copies should pass unchanged. The two-packet test still pins that packets scrambled back to back come out whole and in order. That is the case most worth keeping, because Wire now carries it for every caller.